Customers set to take no delivery slip still get one printed whenever the slip layout format is anything other than 1 or 2. The final override forces the with-receipt mode regardless. Only customers who want a slip without the receipt section should be upgraded. Customers set to no slip must get nothing.

At the end of the mode decision there is a block that forces nm to NOUHINHAKKOMODE.JYURYOUARI whenever pws.Setting.format is neither 1 nor 2. It ignores what nm already holds. Its own comment admits that a mode of NONE, NASHI or JYURYOUNASHI is all turned into a receipt-bearing slip. So the "print nothing" decision made earlier is silently reversed for those layouts.

I will narrow the condition so the override only applies when nm is JYURYOUNASHI. That case makes sense to upgrade, because layouts other than 1 or 2 probably have no receipt-less variant. NONE and NASHI then keep their value and should suppress printing, though I still need to check how later code treats NONE. I will also reword the comment.

The test adds a customer, 8209 (九郎), with nouhinhakkomode 4, which the test comment marks as 納品書 なし. It prints a slip for that customer before the 8203 slip on the 様式3 ESC/P printer. It then asserts that 九郎 never appears in the raw output, while the 8203 slip still prints as before.